Big-endian GeoTIFFs don't load correctly. Single-value SHORT tags such as width, height or rows per strip come back wrong, and single-strip images whose strip offset and byte count sit inside the directory entry don't read. Such files should decode like their little-endian equivalents.

Today the entry reader takes the last four bytes of each directory entry as one UInt32 Payload, whatever the type. For a lone SHORT the value occupies the first two of those four bytes. In a little-endian file that happens to give the right number when the padding is zero. In a big-endian file the short lands in the high half, so a width of 4 reads as 4 << 16. I'll read a UInt16 when Type is SHORT and Count is 1, then skip the two padding bytes so the stream stays aligned for the next entry. I won't mask or shift the UInt32 afterwards, because that would need to know the byte order here.

Separately, the strip and tile offset and length handling always seeks to Payload as an offset. With one LONG the value itself sits in the entry, so those paths should take Payload directly when the entry is self-contained. The test writer must pad single SHORTs to match. A big-endian single-strip case should pin down width, height, sample pixels and the lower-left corner.